The config classes refer to StringKeyStringValuePair by its short name. That name is now probably ambiguous, or resolves to the wrong type, because another type with the same name is reachable in these namespaces. The extensions fields must keep using the raksha type so the config types build and deserialize as before.

This class declares extensions as an array of StringKeyStringValuePair and fills it in ReadKey at key 100 through ReadObjects. It relies on a using directive to resolve the short name. Once another StringKeyStringValuePair is visible, the compiler may report an ambiguity. Worse, since this code sits inside com.torvinex.wolf.config, a type of that name in that namespace would silently win over the imported one and change what ReadObjects builds. I am fairly sure the competing type exists, but I still want to confirm where it lives. Qualifying the name as raksha.StringKeyStringValuePair in the field, the initializer, the cast and the typeof makes the choice explicit and leaves nothing to resolution order.

The key numbers stay as they are, so the wire format does not change. The same edit goes into every config class with an extensions field, including FaqItem, WatchConfig, WatchCraft, EmblemLayer, ContestStage and ContestConfigTemplate. In the newsconfig file, which imports both raksha and com.torvinex.wolf.config, a using alias is cleaner than editing each use. A test should deserialize an item that carries extensions and check that the array holds raksha.StringKeyStringValuePair instances with the expected keys and values.